In PatrolRoute's nearest-route lookup, the local that tracks the chosen waypoint index has a misspelled, ungrammatical name (findedWaypoinIndex). It makes the method harder to read and search. It should get a clear, correctly spelled name, and behaviour must not change.

The method walks every PatrolRoute in routes and compares each waypoint's distance against the running minimum, which starts at float.MaxValue. It keeps the closest route in result and that waypoint's position in a local, which starts at -1 and is copied into the waypointIndex output at the end. The only problem is that local's name, findedWaypoinIndex. It misspells both "found" and "waypoint", so it reads badly and does not come up when someone searches for "waypoint". I'm renaming it to foundWaypointIndex at its declaration, at the assignment inside the distance check, and at the final assignment to waypointIndex.

The variable is local, so nothing outside the method can depend on its name and no callers need updating. The logic stays the same. When no route has any waypoints, the index still stays -1 and the result is still null, as the existing comment says. No new test is needed. Any existing test of the lookup, including the empty-routes case, should still pass.